The simulation model generator produces classes whose base-type list names both object and SimulationModel. A class with a base class cannot list object as another base, so the generated code is probably rejected when compiled. Generated models should derive from SimulationModel alone, so their Parameters, Simulate and Dispose overrides compile.

When the generator builds the CodeTypeDeclaration, it adds a CodeTypeReference for typeof(object) to BaseTypes and then one for SimulationModel. CodeDOM writes the base types in that order, so C# output probably reads as deriving from object with SimulationModel as a second base. That is invalid, because a type gets one base class and everything else must be an interface. Listing object is also pointless, since every class already derives from it. I'll remove the object reference and keep only SimulationModel. I could instead mark the declaration as a plain class and rely on an implicit base, but the overrides need SimulationModel as the real base. The existing comment says those members are overridable, but the reworded comment states they override abstract members, and that needs checking in SimulationModel.

A test should generate a model, compile it, and assert that BaseTypes holds exactly one entry, SimulationModel. It should also assert the compiled type's BaseType is SimulationModel and that Parameters, Simulate and Dispose override it.